Quantity alert settings resolve through the customer, plant, unit and silo hierarchy, but there are two gaps. A silo cannot say "just follow my unit's thresholds" and stay tied to them, and a plant cannot push its defaults down to the units and silos beneath it that already have their own overrides. Operators need both: a silo that tracks its unit, and a plant reset that clears overrides below it. The reset must leave other plants' children and the customer level alone.

The settings endpoint already reports a `Source` of "Explicit" or "Inherited:<scope>". A unit with no override of its own already shows "Inherited:plants". What is missing is an explicit choice at silo level to defer to the unit, and a plant-level action that resets descendants. I plan to carry both in the existing `QuantityAlertSettingsRequest`. The fifth positional value probably marks "use unit defaults" and the last probably means "apply to children". I'll check the record's field names before relying on that. The response then needs to say whether the scope has its own override and whether it follows its parent, so a client can tell a deferring silo from an explicitly configured one.

A silo that asks for unit defaults should not keep the thresholds it sent in the same request. Its effective values come from the unit. In the test, silo 2 sends 60 but must report 25 from units, with no explicit override, and with both the parent flag and the unit flag set. The plant reset is scoped. It walks only the units and silos under that plant and removes their overrides, so unit 1 and silo 1 then report "Inherited:plants" at 35. Unit 3 probably sits under a different plant and must stay "Explicit". The customer is above the plant and must also stay "Explicit". Getting that scope wrong, by resetting every unit or touching ancestors, is the main risk.

Tests should pin down the inherited value, not just the source string. They should also pin down the override and parent flags on each affected scope, plus the two scopes that must not change. The existing not-found and bad-scope checks stay as they are.